The scheduler's drag-and-drop handling still refers to the old event kinds "Wydarzenie" and "PlanowanaPlatnosc". The RodzajWydarzenia enum now describes planned entries as planned expense and planned income. Rescheduling by dragging has to keep working with the current kinds. Dragging a planned expense or a planned income should raise EdytujPlanowanaPlatnosc with the new date and find the matching row. Every later kind, such as birthdays or debt returns, must stay locked in place.

The AllowAppointmentDrop-style handler turns the appointment's ResourceId into a RodzajWydarzenia. ResourceEmpty becomes null, and null is always allowed. Any kind ordered after RodzajWydarzenia.Wydarzenie is refused with e.Allow = false. The drop handler then switches on the kind. PlanowanaPlatnosc looks up the vWydarzenie with OwnerId 0, and Wydarzenie looks it up with OwnerId 1. Both raise EdytujPlanowanaPlatnosc with the appointment's End as the requested date. The enum has been reworked around planned expense and planned income, so these member names no longer describe the kinds this code means. The hard-coded OwnerId 0 and 1 probably line up with PlanowanyWydatek and PlanowanyPrzychod now. I still need to confirm the declared order before I rely on it.

I'll keep the ordering comparison and point it at PlanowanyPrzychod instead of switching to an explicit allow-list. The existing comment already documents the ordering contract, so I'll update that comment to name the new boundary. That keeps the change small. The risk is that someone later inserts a draggable kind after PlanowanyPrzychod, which the comment warns about. The switch cases are renamed to PlanowanyWydatek and PlanowanyPrzychod, and the OwnerId lookups stay at 0 and 1. The same renaming has to land in the places that clean up person-owned events and debt or deposit events. Otherwise the project won't line up.

Tests should cover four things. A planned expense and a planned income can both be dragged. Each drop raises EdytujPlanowanaPlatnosc with its own kind and the End date, and finds the row with the correct OwnerId. Kinds such as UrodzinyOsoby or ZwrotWierzytelnosci are rejected. An appointment with no resource still passes through.